Deactivating a buoy currently behaves inconsistently. If the buoy is not attached to any transmitter, it is marked inactive but the change is never registered, so other parts of the cluster never learn about it. If the transmitter refuses the delete, the buoy stays attached, yet it is still marked inactive and the call reports success. Deactivation should always register the change when it succeeds. When the transmitter refuses, the buoy should be left exactly as it was and the caller should be told it failed.

The deactivate handler sets `buoy.ActiveGroupId` to `Guid.Empty` and then touches the consistency state and last-seen fields before it looks up the radio. When `radio` is null it returns true without calling `utility.RegisterChanges`, and the comment admits this. When `radio.DeleteBuoy(buoy.Id)` does not return `ActionResult.Success`, the code skips freeing channels and registering, but the buoy's fields have already been changed and the method still returns true. So callers are told the buoy is inactive while the transmitter still holds it, and nothing is registered in either case.

The fields are mutated before the outcome is known, so I will save `ActiveGroupId`, `ConsistencyState` and `LastSeen` before changing anything. In the failure branch I put all three back and return false. I could instead reorder the code so the mutation only happens after a successful delete, but that moves existing logic and probably changes what the radio sees while it deletes. Restoring the saved values is the smaller change. For the no-radio path, I will register the owner and the buoy, because there is no radio to include. The surrounding `XmlException` handling stays as it is.

A test should check three things. A buoy with no radio produces a registered change for the owner and the buoy, and the call returns true. A refused delete returns false, leaves all three fields unchanged, and registers nothing. A successful delete still frees channels and registers the radio and the buoy. Callers that ignore the return value probably need a look.